When a firmware package's master or slave image cannot be read or parsed, the constructor throws and the zip file opened for the package is never closed. The file handle and the entry streams stay open after the failure. Loading a bad package should still release the zip file, whether reading succeeds or fails, so a failed load does not leave the package file held open.

Right now the constructor opens a ZipFile on the given filename and reads Master and Slave outside any try block. It then reads the optional WWW image inside a try whose catch sets WWW to null, and only after that calls zipFile.close(). If GetByteArrayFromZippedFile or the FirmwareImageInfo constructor throws for the master or slave entry, the exception leaves the constructor before close runs, and the handle leaks. The WWW path already swallows its own errors, so it never reaches this problem.

I want master and slave failures to keep propagating, because callers probably rely on that to reject a broken package. So I won't catch them. I'll wrap everything after opening the zip in a try/finally that calls zipFile.close(). The existing inner try/catch for WWW stays nested inside it, so WWW is still null on failure. If opening the ZipFile itself throws, there is nothing to close, which is why the open stays outside the try. A test should load a package with a corrupt or missing master entry and check two things: the exception still surfaces, and the file is no longer locked afterward. It should also load a package without a web image and check that WWW is null and the load succeeds.